In this file, choosing the parallel or Ethernet port and pressing print before that port has ever been opened crashes the application with a NullReferenceException. It should do nothing instead, the same way it does when the port was opened and then closed. The user must be able to try buttons in any order without the tool dying and losing its state.

In this file, the print paths pick an output by checking the radio button and the port state together. For example, `rbtParallel.Checked && !paralellSafeFileHandle.IsClosed` and `rbtEthernet.Checked && tcpClient.Connected`. `paralellSafeFileHandle` and `tcpClient` are probably only set once the user opens the port. One of the other handlers already says tcpClient is null until a connection has been attempted. So when the radio is selected but the port was never opened, the property access throws. It does not fall through to the next else-if. The simplest fix is to add a null check before `.IsClosed` and `.Connected` in each of these conditions. Short-circuit `&&` then makes a null handle behave like a closed one. I prefer this to creating the objects eagerly at startup, because an unopened port should still read as "not ready," and the existing closed/disconnected handling stays unchanged.

The same pattern appears in several places in this file, and in the sibling handlers for text, file, barcode and hex command printing. Every occurrence needs the same guard, or the crash just moves to another button. The serial checks use `serialPort.IsOpen` and I am leaving them alone; whether serialPort can ever be null probably needs a look. A test should select Parallel, then Ethernet, with nothing opened, trigger each print action, and assert that no exception is thrown and nothing is written. It should also check that printing still works once the port has been opened.